Pressing S in the garage resets the four car purchases in saved data, but the running session still treats those cars as bought until the scene is loaded again. The reset should take effect at once, so the garage reflects it immediately.

Today the S key-release branch writes 0 to "open_buy_car1" through "open_buy_car4" in PlayerPrefs and leaves the matching fields untouched. Those fields are probably loaded from PlayerPrefs only when the scene starts, so the buy state shown in the garage keeps the old values for the rest of the session. The fields are open_buy_car, open_buy_car2, open_buy_car3 and open_buy_car4. The first one has no "1" suffix while its key does. The naming is unclear, so I need to pair each key with its field carefully.

I could reload the scene or read the keys back after saving. Instead I put the assignment inside each SetInt argument, so every field and its saved key get the same 0 in one expression. Menu's new-game seeding follows the same pattern for money and sound. Other writes in this handler, such as money, the new-game flag and Select_Car, still need a look to see whether their fields also lag behind their saved values. A test should press S after buying cars and check that the cars show as not bought without a scene reload.